The HTTP request helper is called by different names in different places. In PlatformTool's login status reporting, it is still `RuntimeHttpRequestWithBody`. Now that the helper has its new name, this call site and the same call in RuntimeLogger must point at it so the project keeps compiling and login reports still go out.

SendLoginStatus builds a query string with uid, publisher, channel, adPlatform, adPlan, date, time and did, and logs it through RuntimeCommon.Log. It then starts a GET through `RuntimeHttpRequestWithBody.StartRequest`, passing loginLogUrl, a null body argument and the query, and calls `Update()` on the result. The request class is being renamed to `HttpRequestWithBody`, probably in a file I still need to check. Every reference to the old name has to move with it, or the build breaks. RuntimeLogger's CheckLog makes the same call, so it changes alongside this one.

I rename the references rather than keep an alias for the old name. An alias would leave two names for one helper, and that split is exactly the problem. The call shape stays as it is: the same HTTPREQUEST_TYPE.GET value, the same argument order and the same `Update()` afterward. I still need to confirm that the renamed type keeps `StartRequest`'s signature and the nested enum. A test should check that the login request URL and query are unchanged.